The admin privileges/roles code in VpxClient.Admin still refers to the service instance content through the `EvteTo.Vim.Vmomi` namespace. It also compares property-collector update kinds against `ENTER` and `MODIFY`. Other client areas (StoragePod, DVS, VM performance views) are moving to the `Vmomi.*` type names and lowercase enum members. This file has to follow that move so it keeps compiling and behaving the same against the current bindings. Privilege lists must still load, and role-list updates must still be recognized when an object enters or is modified.

Today this file gets the service instance content in three places: the root-node setup, the PrivId lookup, and the ordered result building. Each one casts `(mService as VmomiSupport.VcService).ServiceInstanceContent` to `EvteTo.Vim.Vmomi.ServiceInstanceContent` and then calls `AuthorizationManager.GetPrivilegeList()` when `mPrivileges` is null. Elsewhere the file already uses `Vmomi.AuthorizationManager.Privilege` and `Vmomi.Core.PropertyCollector.ObjectUpdate`, so it mixes the old and new prefixes.

The other files being updated show where the bindings are heading. `EvteTo.Vim.Core` aliases become `Vmomi.Core`, and `using Vmomi.Core.PropertyCollector` becomes `using static`, which suggests PropertyCollector is now a type rather than a namespace. Enum members are now lowercase (`leave`, `modify`, `add`, `assign`). The update handler here checks `change.Kind_` against `ObjectUpdate.Kind.ENTER` and `MODIFY`, and those names probably no longer exist.

The fix is narrow. I will point the three casts at `Vmomi.ServiceInstanceContent` and switch the enum comparison to `Kind.enter` and `Kind.modify`. I could add a using alias for the old `EvteTo.Vim.Vmomi` name instead, but that keeps a stale prefix alive while the neighbouring files are dropping it. I will keep the fully qualified form to match the rest of this file.

The important point is that meaning must not change. Enter and modify still go down the role-list path, and leave still does not. The "first change in the set" assumption and the assert on a non-null change stay exactly as they are. The `as` cast returns null rather than throwing on a mismatch. So if `Vmomi.ServiceInstanceContent` is not the actual runtime type, `svcInst` would be null and the call would fail with a NullReferenceException. That runtime type is worth confirming.

Other files that still use the uppercase Kind names or the `EvteTo.Vim.Vmomi` prefix probably need the same treatment. A test should check two things. First, the privilege list loads through the new cast. Second, an enter or modify update for the watched role list refreshes the roles, while a leave update does not.